Setting up a WINROOT lays out only the tables, the start data and the data files. The Excel and Outlook registry keys and the private key used to sign documents are never created, so the mail, spreadsheet and signing paths fail unless each test builds them itself. Setup should provide both, as an installed machine would.

The setup entry point today creates any missing tables, writes the seed rows, copies the files under data/files to their WINROOT paths, and then prints how many tables it made. Nothing writes the HKCR Excel.Application and Outlook.Application CurVer keys or the App Paths keys that the code looks up. Nothing creates C:\L2000Temp\L2000Pri.pem either, so xAssina has no key to sign with. The tests cover the gap by making and deleting registry keys on their own, and the quote-recalc test checks only the log text for the signatures.

I'll call RegisterOffice and MakeSigningKey, kept in a separate partial file, after the file copy and before the summary line. Setup then finishes the same way as before. Doing this once at setup, not in each test, lets the tests drop their own registry handling. The key is generated with openssl only when the file doesn't exist, so running setup again keeps the existing key. If openssl fails, setup should stop with its error text rather than carry on without a key. A test should confirm that a re-signed quote checks out against the generated key.